Expanding a yearly event clause fails when the event falls on 29 February and the target year is not a leap year: it throws instead of giving a date. The date should fall on the last day of that month, so recurring leap-day events still expand.

SetDateTimeValue builds a new DateTime from the target year plus the field's current month, day and time. The old comment admits that 29 Feb moved to 2023 throws. DateTime rejects a day outside the month, so one leap-day event breaks the whole expansion. The simplest fix is to clamp the day to DateTime.DaysInMonth(y, month) before building the date. Hour, minute, second and Kind stay as they are. Catching the exception and skipping the year would drop occurrences, and moving to 1 March would change the month, so clamping is the better choice.

Further down, when temp's date (read through the property named by StringTableLoader.GetString(16539)) is before min, the code calls SetYear(min.Year + 1, temp) on the same temp. After the first SetYear has clamped the day, temp would carry 28 Feb into the next year, even a leap year. I recreate temp with CreateEvent first, so the next year starts from the original values. That probably gives back the original day, but I still need to check what CreateEvent produces. Tests should cover 29 Feb to a non-leap year giving 28 Feb, a leap-to-leap move keeping 29, and the below-min branch landing on a leap year.